The version parser names the index of the opening quote of the version value `colon`. It finds a quote character, not a colon, so the name misleads anyone reading or changing the parsing. Rename it to match what it holds, with parsing behaviour left exactly as it is.

The function locates the "version_number" key. It then searches for the next double quote that comes after the key plus one more character, and stores that index in `colon`. From there it finds the closing quote and takes the text between the two quotes. The result is trimmed, and anything other than digits and dots gives "". The comment above the code already says this takes the next quote as the opening of the value. The variable name says colon, so it contradicts the comment. I'll rename it to `quote` wherever it appears: the negative check, the search for the closing quote, and the Substring offsets.

This is purely a naming cleanup, like the other unclear local names being cleared up across the toolkit. The search offsets, the `< 0` early returns and the digit-and-dot filter stay identical. Any test should therefore still see "1.3.2" come out of …"version_number":"1.3.2", and still see "" when the key, the opening quote or the closing quote is missing.